The lightning-risk factors that depend on the rated impulse withstand voltage UW are inconsistent. KS4 must use the actual withstand value, while PLD and PLI must index their tables by UW's position. Shield resistances are truncated before range selection, so the PLD row can be wrong.

Right now getKS4 computes 1/getUW(), and calcPLD and calcPLI also use getUW() as the first index into _PLD and _PLI. A single value cannot be both a voltage to divide by and a table row, so at least one of these results is wrong. I split the two uses. KS4 gets the real withstand value through ExtStrings.lookup(UW, _ListofUw, _Uw). The tables get the position of UW via Array.IndexOf(_ListofUw, UW). If UW is not in _ListofUw, IndexOf returns -1 and the table access throws. I still need to confirm that UW always comes from that list.

rangelrs casts getLrs() to int, so a value such as 5.5 truncates to 5 and falls into the 1–5 band instead of the 5–20 band. Keeping it as a double fixes the comparisons. calcPLD now also requires getLrs() <= 20 and otherwise returns 1, which keeps out resistances above the table's top band.

Tests should cover:
- KS4 equal to 1 over the mapped _Uw value.
- PLD and PLI picking the row for UW's index.
- An Lrs just above 5 and just above 1 landing in the correct band.
- An Lrs above 20 giving 1.